When the Nexo connection test runs, its diagnostic text can include the SQL password that was entered. That text is shown to users and written to logs, so the password should never appear there. This must hold both when the login fails and when it succeeds.

In this test, NexoService is initialised with the wrong password "zle", and GetWarehouses already maps the failure to "Błąd SQL (login/hasło)". DbTest is not checked, though. DbTest probably reports the connection details, perhaps the connection string itself, which is built with Persist Security Info=true. The SQL diagnostics also receive a conStr that carries the password. Those strings are put together by interpolation, so a ';' in the password also changes how they parse.

I am building the connection strings with SqlConnectionStringBuilder rather than escaping values by hand. I also still need to check that DbTest's message keeps only the server, database and state, and drops the credentials. The tests should cover both paths. On the failing path, nexo.DbTest() must not contain "zle". On the working path, the /privovio/test reply must not contain "Demo123!".